When a Modbus string parameter has an odd number of bytes, decoding drops its final character: the last byte is left as zero, so the string comes back one character short. Strings of any byte length should decode completely and correctly.

Right now the decoding routine takes the element bytes from ExtractParameterData and copies them into asciiBytes two at a time. The loop runs only while i + 1 < bufferOfElement.Length. On an odd-length buffer the last byte never gets copied. It stays 0, and the string that Encoding.ASCII.GetString returns ends in a NUL where the real last character belongs. The comment in the code calls this intended, but it loses data, so the comment has to change too.

I'd rather keep the pairwise loop than swap in a plain array copy. The pairing follows the big-endian register layout noted above it, and may matter later if bytes get swapped. So the loop should run while i < Length and guard the second copy with i + 1 < Length. Tests should cover an odd-length string, where the last character has to come back; an even-length one, which should not change; and a single byte.